The UI tests wait for things in several different ways. Each test class keeps its own polling helper, and each has its own attempt count and delay. When a wait runs out, the assertion that fails says nothing about what was being waited for. An awaited step that never finishes, such as a dialog nobody answers, can stall the whole run instead of failing that one test. State left over from an earlier window test can also leak into the next one. I want waits that are generous and clearly reported, hung tests that fail on their own, and each test starting clean.

Today this test class has two private helpers. WaitFor hands off to UiWait.For with a fixed 300 attempts. Until polls up to 500 times with a 10 ms delay and then calls Assert.True(done()). The generate-sound tests have their own Until, which polls 100 times at 50 ms. Both budgets are counts of attempts, not time. On a loaded machine a few seconds may simply not be enough. When a wait does run out, the result is a bare "expected true" that doesn't say which condition was stuck. Every test is also a plain [AvaloniaFact] with no timeout. An await that never returns therefore holds the run forever rather than failing.

I'm putting all of this in UiWait and removing the per-class copies. The waits become deadline-based, bounded at 60 seconds. They use CallerArgumentExpression, so a timeout throws a TimeoutException that quotes the exact lambda the test passed. There are two flavours. The synchronous WaitFor/Until sleeps the thread. WaitForAsync/UntilAsync awaits Task.Delay between checks so the dispatcher's timers also get to run. Both go through one Found step, which runs the UI jobs, ticks the render timer, checks the condition, and then checks the deadline.

Importing UiWait with using static calls for two changes in this class. The private Until has to go, because its name would hide the imported synchronous Until, and call sites would silently keep the old attempt-counted helper. The async call sites move to UntilAsync. The private WaitFor can go too. Its shape, a Func<T?> returning T, matches the imported WaitFor, so its callers compile unchanged, and the limit becomes time rather than 300 tries. I'd rather keep one shared helper than tune each class's numbers again, since those drift apart, as the 10 ms against 50 ms loops already show.

For hangs, each async test gets Timeout = Hung, which is 300,000 ms. That is well past the 60-second wait bound, so an ordinary failed wait still reports its own message first. The test-level timeout only catches awaits that never end. The window tests share static state; the comment in the project-file tests names the dialog host, recovery folder and selected recording. So OpenEditor and the devices-editor test call FreshStart before building anything, as the project-file tests do. I still need to confirm exactly what FreshStart resets. Probably it is the dialog host, the main window on the lifetime, and unsaved-change flags.

I also need to check that the generate-sound and project-file classes get the same attribute and helper switch, and that no caller still uses the old UiWait.For signature. As for tests, the existing ones already cover the behaviour: a dropped file lands as a second track, the recorder's level rises, and a take lands at the playhead. What matters is that these pass under the new waits. A wait whose condition is never met should fail with the quoted expression, not with a silent assertion or an endless run.